The invite button on a player profile builds its server request from bare numeric string keys such as "5", "50" and "51", plus the command id "174". Nobody can tell what each field means without cross-referencing the server, and a typo would silently send a wrong key. The invite payload should use the project's shared named protocol keys and command ids, like the rest of the networking code. Behaviour on the wire must stay identical.

Right now the invite handler in ProfileInviteObject fills an SFSObject with literal keys. It puts the target PlayerID under "5", the current room key under "50" and the game host under "6". It adds base bet, winner-only, mission and hidden-room flags under "51", "53", "52" and "55", then sends an ExtensionRequest with command "174". The comment above already notes that these keys must match the server exactly, so the magic strings are fragile. The same literals are being moved to named ServerConstant entries across InvitePopup, GameRecv and DecorationPopup. Using those names here keeps one source of truth.

The key point is that each name must map to the very same string the literal had. USER_ID must be "5", ROOM_KEY "50", GAME_SERVER_HOST "6", BASE_BET "51", HAS_MISSION "52", WINNER_ONLY "53", IS_HIDDEN_ROOM "55" and INVITE_TO_GAME "174". I still need to check these values in the constants definition, because a swapped pair like 52 and 53 would compile fine and quietly break invites. The value types (Int, UtfString, Long, Bool) and the notification shown afterwards stay as they are. A useful test would build the invite payload and assert its key set and command id against the old literals, so that any drift in the constants fails loudly.